The snooze field in the alert window and the other dialog with a snooze field only accepts up to 1440 minutes. The settings allow a default snooze of up to 9999 minutes. With a default above 1440, the alert window cannot be created, so the user never sees a due task's alert. Both fields should accept the same range the settings allow.

Both dialogs cap `numericUpDownSnooze.Maximum` at 1440. The alert pre-fills the field from `Settings.Instance.DefaultAlarmSleep`, which the settings permit up to 9999. Setting a value above the maximum on a NumericUpDown fails, so a default like 2000 breaks window creation. An existing test even relies on that: it sets the default to 2000 and expects the window to fail. I could clamp the default when filling the field, but that would quietly change the user's chosen value. Raising both designer maximums to 9999 keeps the fields consistent with the settings window.

The failure test still needs a value out of range. I'll move it to 10000, which can only come from an edited settings file. In the alert test, I'll set the default to 2000 before showing the window and assert that the field shows 2000. I'll reset the default to 10 right after the window is created so the rest of the test behaves as before.